The XML and binary serialization code in the object model framework has collected noise that makes it harder to read and review. There are casts to types values already have, `ToString()` calls on values that are already strings, and stray double semicolons. A try/catch only copies the exception message into an unused local and rethrows. A scale factor evaluates to 1 on both branches of its conditional. I want this cleaned up with behaviour left exactly as it is: the same version numbers, the same converted values, the same exceptions and the same file header bytes. That keeps later changes to the serializer easier to read.

Right now the deserializer computes the file-format version by building a `Version` from `VersionNumber()`, casting it to `Version` again, stringifying it and removing the dots. The writer path builds the header version the same way. The cast to `Version` does nothing, since the object is already a `Version`. Dropping it cannot change the integer. The same reasoning applies to the `(object)` casts in front of `element2.Value` and `attribute.Value` in the `Convert.ChangeType` calls. A string passes to the object parameter implicitly, so the same overload binds and the result is identical.

The `ToString()` calls on `element2.Value` and `attribute.Value` are no-ops on strings and just obscure the `Replace` chains. One thing to keep in mind: calling `ToString()` on a null string would throw, while `string.IsNullOrEmpty` on null returns true. That matters only if `XAttribute.Value` can be null. It is probably always non-null, so the bool and "other types" branches should behave the same. Even if it could be null, the code would now fall to the empty-value branch instead of throwing. That is the outcome the existing `IsNullOrEmpty` check is meant to produce. The trailing `; ;` in the two string branches goes at the same time.

The try/catch around child entity creation catches `Exception`, assigns `ex.Message` to a local nobody reads, and does a bare `throw;`. A bare rethrow keeps the original stack trace, so removing the whole wrapper leaves the propagated exception unchanged. It also flattens one level of nesting in an already deep method. I keep the body as it is. A type with no class name is still handled through `Activator.CreateInstance(property.PropertyType)` and `EntityClass.GetEntityClass(property.PropertyType)`. Otherwise the declaring type of `itemEntityClass` is used. After that, `value` is assigned and `DeserializationComplete` is called with `this` and `element2`. I considered replacing the catch with logging. But nothing consumes the message today, and adding logging would be a behaviour change, not a cleanup.

In the save path, `scale` is `OptimizedFormat ? 1 : 1`, so the length written at offset 4 is always `objectsWriter.CurrentPosition`. I inline that and delete the variable. Keeping the conditional would suggest that optimized mode scales the length somehow. The comment about the fourth Int32 carrying the format in optimized mode stays as it is. The header layout itself does not change.

The same kind of tidy-up fits the neighbouring framework and expression-evaluator classes. Those cover redundant temporaries before a return, an `(IList)` cast passed to `ArrayList.Adapter`, a zero OR-ed into an IP computation, an `IEntity` round-trip cast in a reverse-remove loop, and a `parentCast` alias for `parent`. Each of those is also behaviour-preserving. I treat them as part of the same sweep and do not mix in anything functional.

A test should pin down that nothing observable moves. It should round-trip an entity graph through XML save and load. That includes a downlevel child element with no type attribute, bool attributes that are empty and ones set to "False", and multiline string properties in both element and attribute form. The test should assert that line endings come back as before. For the binary writer, a test should compare the header's version bytes and the length field at offset 4 against a file written before the cleanup, in both optimized and non-optimized modes. Another case should check that a failing child entity constructor or deserialization still surfaces the same exception type to the caller.